The hero's sprite layers drift in draw order when the depth is updated more than once. Each update pushes the shadow, hurt and scroll layers further up instead of placing them at the requested depth. Repeated updates with the same depth should leave the layering unchanged, so the hero draws correctly against other objects.

The depth method updates each renderer relatively. For the shadow, _hurt and _scroll renderers it sets sortingOrder to z plus the current sortingOrder plus _zIndexUp minus _zIndex. It then stores plain z in _zIndex. So every call adds _zIndexUp on top of the new depth but only takes away the old z. That leaves one extra _zIndexUp on each renderer per call. Calling it repeatedly, even with the same z, makes every layer climb.

I want _zIndex to record the full base that has actually been applied, which is z plus _zIndexUp, so the next call subtracts exactly what the previous one added. That keeps the relative scheme and the per-layer offsets intact, without rebuilding absolute orders per layer. It also holds if _zIndexUp changes between calls, because the old offset is taken out and the new one put in.

Other renderers handled earlier in the same method probably use the same formula, and I should confirm they do. The first call depends on the starting value of _zIndex matching the sprites' initial orders, which still needs a look. A test should call the method twice with the same z and check that the sortingOrders stay the same, then call it with a different z and check each layer moves by exactly the difference.